The package download code spells its types with framework names: String, Int32, Int64, Byte. Most of the rest of the codebase uses the C# keywords string, int, long, byte and bool. The mismatch makes this class read differently from its neighbours, and it goes against the style the project uses elsewhere. I want the class brought in line with that convention so diffs and reviews stay about behaviour, not spelling. Nothing about what the download, signature or package checks accept or report should change. This is a style-only cleanup.

Right now PackageDownload declares its constant LorvibexProfileUsage as String and RevocationUnknown as Int32, cast with unchecked((Int32)0x800B010E). FetchAsync, Signature, Package and CopyAsync all return String?. Inside CopyAsync the buffer is a Byte[] of 81920, the running total is an Int64, and the hex digest is a String. Oddly, the loop variable read is already a plain int, so the file mixes both spellings even within one method. The other files being touched in the same sweep show the same push toward keyword aliases. OpenedHandle's record parameters become bool and string. Elsewhere, redundant lambda parameter types are dropped and needless null-forgiving operators are removed, so this is part of a project-wide tidy rather than a one-off.

The fix is to swap each framework type name for its keyword alias and touch nothing else. Each alias names exactly the same type: String is string, Int32 is int, Int64 is long, Byte is byte. So the compiled result is identical. The unchecked cast of 0x800B010E to int still yields the same negative value that Signature compares against signature.TrustResult. The buffer size, the hash algorithm and the ordinal lowercase comparison against release.Sha256 stay as they are. I considered also reshaping the null-coalescing chain in FetchAsync, or tightening the comments, since the neighbouring edits do that sort of thing. I am keeping this file to the alias swap so the change is trivially reviewable as behaviour-neutral.

There are no real edge cases beyond making sure nothing public changes shape. LorvibexProfileUsage and UpgradeCode are public, and callers see the same string and Guid types. Signature and Package keep their signatures, because string? and String? are the same type. I should leave `using System;` alone where it may still be needed for Guid and Convert. I also need to check that no other identifier in the file, such as Int32.Parse, was left with the old spelling. It is probably worth confirming that the analyser or editorconfig rule preferring keywords is enabled, so this does not regress.

Tests need no new behaviour pinned down. The existing tests for Signature with the revocation-unknown result, for Package rejecting a wrong upgrade code or a version that is not strictly higher, and for the SHA-256 mismatch message should pass unchanged. That they still do would be the evidence the edit is purely cosmetic.